The Lot ISU list view model no longer builds against the current service contract. The sort and ventilation enum members it uses, IsuOrderBy.DateParution and VentilateOrderBy.Default, don't match the contract any more, and the call to ModificationGroupeeDialogViewModel.Run no longer compiles as written. The list should keep its current behaviour: newest release dates first, criteria ventilated by occurrence count, and the grouped-modification dialog opening on the checked items. The client must compile and work again against the updated contract.

Today the view model declares a default sort on IsuOrderBy.DateParution, descending. Each page load calls SearchAndVentilateIsu with the current Sort, the start index, the count and VentilateOrderBy.Default. The grouped-modification action passes the checked list to ModificationGroupeeDialogViewModel.Run without type arguments. The contract enums have been renamed. The release-date member is now DatesParution, and the ventilation order used by the other list view models is now Count, replacing NbOccurence and NbEnregistrementDesc there. Run probably no longer lets the compiler infer its generic arguments from the list, because the sibling Isu list now spells out its types too.

I'll map each old name to its new one rather than pick a different meaning. The sort becomes DatesParution, still descending. Ventilation uses Count, to match the other lists. Whether Default and Count order criteria the same way is worth a look in the service, because the sibling that used NbOccurence described its order as "by occurrence count". The Run call gets explicit arguments, ItemViewModel and LotIsuListData, because those are this list's row view model and data type. The dialog size 540 by 690 and the bouclage rule stay as they are. The refresh-on-success path also stays.

The other files touched include the Isu lists, the ventilation tree, the panier sort and the enregistrement sort fields. They need the same kind of renames so the whole client compiles together. A test should check that the default sort sent to the service is DatesParution, descending. It should check that page loads ask for Count ventilation. It should also check that the dialog still receives every checked item and that a cancelled dialog keeps the selection.